Flattening a spread from the portfolio does not do what traders expect. If the spread has any position, every one of its positions goes into the closing market order, including positions that are already flat. Working and parked orders on the spread stay live, so they can fill after the spread has been flattened. The spreads handed to views share their position objects with the portfolio, so anything a view does to a position changes the portfolio itself. Flatten should stop the spread's pending orders and close only the legs that are still open, and the closing fill should land back in the same spread. Views should get positions they can change without touching the portfolio.

Right now FlattenSpread returns early when the spread has no positions or CheckAccount fails. Otherwise it builds a market Day order from all of spread.SpreadPositions and reverses each item's direction. A leg with Quantity 0 still goes into the order, and nothing touches spread.Orders, so a Working or Parked order stays live. SpreadsCopy returns m_spreads.Values.ToList(), a new list that holds the same SpreadNew objects, so a view holding it shares every position with the portfolio.

I'll change FlattenSpread to check only the account first. It then calls CancelOrder on each order whose status is Working or Parked, taking a ToList snapshot first because cancelling may change the collection. After that it keeps only the positions with nonzero Quantity and returns if none are left, so a spread with pending orders but no open position still gets its orders cancelled. For the copy I'll add a private Copy helper. It keeps GuidID and Name, adds the same order objects, and wraps each position in new SpreadPosition(position) with AddSpreadPosition(..., false). I share the orders on purpose so that FlattenSpread, called on a copy, can cancel the live orders and their status stays visible. Copying the orders as well would break that.

Other files need to move with this. The OrderNew copy constructor must stop carrying over order ids and fills. The positions constructor must take SpreadID from the first fill, so the closing order books into the original spread and not a new one. The portfolio view needs a look as well, since actions should show on Working orders. A test should cover this path: fill a spread, submit a second working order into it, flatten a SpreadsCopy, and then fill the flatten order. It should assert that the second order is Canceled, that a CancelOrder message was posted, that only one spread exists with the same GuidID, and that the position quantity is 0.